The loop over antenna types in the frmParameter setup declares its loop variable without a type, so `str` gets its type only by inference or as Object under looser option settings. The variable should be explicitly a String, matching the list it walks, so the form compiles cleanly under strict typing and reads unambiguously.

Right now the loop walks `Antennentypen`, a `List(Of String)` from `GNSS_Antenne_Basis.GNSS_Antennentypen()`, with `For Each str` and no type. Whether `str` comes out as String or Object depends on the Option Infer and Option Strict settings in effect. If it is Object, the `Select Case` against `Bezeichnung_Roverantenne` and `Bezeichnung_Basisantenne` becomes a late-bound comparison, which strict compilation rejects. The name `str` also shadows the VB `Str` function, so an explicit declaration makes clear it is a fresh String local. Other frmParameter code is probably being tightened the same way, with references like `Parameter` now going through `Globale_Objekte`. Declaring `As String` is the smallest fix and matches the element type, so behaviour stays the same. A test should only confirm that the combobox list still shows rover and base antennas under the same conditions as before.